When a client player fires MEL-T's laser above 70 heat, the second ray's 10 s frost never lands on the target. Only the host's hits apply it. Clients should freeze targets the same way the host does, and a test should cover a client firing.

Today LaserHitDeligate adds the frost timed buff only when the server is active. On a client that branch is skipped and nothing else happens, so the buff is silently dropped. Timed buffs have to be added on the server, so the client can't apply the frost itself. The hit handler already pulls in R2API's networking interfaces, so the natural route is a small INetMessage. It carries the target object and the duration and goes to the server, which adds the buff on receipt. That means registering the message type in Awake and adding NetworkingAPI to the submodule dependencies. The receiver checks that the server is active and that the target still has a HealthComponent with a body, since the target may be gone by the time the message arrives.

The existing LaserFrostOnlyAboveSeventy test only exercises the host path. I'll extend it: wait a moment, set heat to 71, turn NetworkServer.active off around a second press of skill1, and restore it in a finally block. After that the frost count should reach 2. This pins down that a client's laser still results in frost on the target rather than losing it.